Raycasts that pick terrain and paths under the cursor pass raw numbers like 4608 and 4096 as layer masks. Nobody can tell which layers these mean, and they break quietly if the layer setup changes. I want every such call to name its layers clearly, with behaviour unchanged.

In CursorDebugViewer, one raycast uses the mask 4608 to grab a point on terrain or paths. Another uses 4096 to record the mouse-down point on terrain only. 4096 is bit 12, the terrain layer. 4608 is 4096 plus 512, and 512 is bit 9, the paths layer. The same numbers appear across the UI tools, the camera controller, the support classes and the person pick-up tool, along with 16 for water. Some places use a shifted index such as 1 << 12 instead of a precomputed mask. So I replace them with shared named constants: a bitmask form for terrain, paths and water, plus an index form for terrain. Call sites that shift the index keep shifting it.

This must be a pure rename, so each named value has to equal the number it replaces. The combined mask has to be built as terrain OR paths so it still equals 4608. A test should pin the constants to 4096, 512 and 16 and the terrain index to 12. The debug grab should still hit paths as well as terrain.